Calling StartOpenVPNInstanceAsync can wait forever when the OpenVPN service never answers on the named pipe. The caller gets no result back and the connection attempt just hangs. The call should give up after a bounded wait and report a timed-out result. Callers should be able to choose how long to wait, with a sensible default of 2000 ms.

Right now StartOpenVPNInstanceAsync sets result.outcome to ResultStatus.TimedOut up front. Before the pipe exchange it only calls _cancelTokenSource.TryReset(). TryReset doesn't schedule any cancellation, so unless something else cancels the source, the token never fires. A read that gets no reply just waits. Another problem is that the pipe is opened without PipeOptions.Asynchronous. Async reads on a synchronous-mode handle probably don't respond to cancellation reliably on Windows. So I'm constructing the NamedPipeClientStream with PipeOptions.Asynchronous as well.

For the timeout itself, I'll create a fresh CancellationTokenSource(timeout) each call rather than reset the old one and call CancelAfter. A new source avoids carrying over a cancelled state from an earlier call. The old source should probably be disposed, and I still need to check that. Adding an optional timeout parameter with a 2000 ms default keeps existing call sites compiling. When the token fires, the awaited call throws OperationCanceledException. I'll catch that before the general Exception handler so it isn't logged as an error and the preset TimedOut outcome is returned. A test should run against a pipe server that never replies and assert that the call returns TimedOut shortly after the given timeout. A second test should check that a prompt reply still gives success and the process id.